The OTII tracker wrapper class declares many native entry points from APITrackerOTIIInterface.dll privately, but gives callers no public way to use them. Applications on the OTII SDK cannot run an accuracy search, do backsight checking or operation, read the backsight checking result, run or read a sigma measurement, open the vision dialog, start the camera, start or stop streaming, send a command trigger or do a virtual level. Rate-filter measurement cannot be reached at all. These should be callable through the wrapper, like the rest of its API, with results returned in the wrapper's own vector types.

The class already wraps most of the native interface with thin public methods that forward to private `...CPP` externs. GetRTDiagData is one of them. A group of externs for newer tracker operations is declared but has no public wrapper, and `startRateFilterMeasure` has no extern at all. My plan is to add the missing extern, with an optional `bWarning` that defaults to false, and then one public method per operation. Most of these are one-line pass-throughs: AccSearch, BKSightChecking, BKSightOperation, OpenIVisionDlg, StartCamera, StartStreaming, StopStreaming, TrackerCommandTrigger and VirtualLevel. The parameter of StartRateFilterMeasure keeps the existing spelling `iPeirod` so it matches the extern.

The two result getters need more care. The native getBKCheckingResultCPP and getSigmaMeasurementCPP take the APIOTIIGeneric vector structs, while the public surface uses the D_VECTOR2/3/4 types declared at namespace level. The file imports APIOTIIGeneric with a using directive. Once the public signatures name D_VECTOR4 and friends, that name can resolve to either type, so the reference becomes ambiguous. I will drop the using and qualify APIOTIIGeneric explicitly wherever it is meant. GetRTDiagData already does this. Any other unqualified uses of APIOTIIGeneric types in the file still need a look so the build does not break.

For the conversion I will follow the JogTo approach: copy fields into a local APIOTIIGeneric struct, make the call, then copy every field back into the caller's ref parameter. This covers x, y, z and w for the 4-vector, x and y for the 2-vector, and x, y and z for the sigma result. The scalar refs (chkPass, bDone, bValid, average, max, rms) pass straight through. I could make the native signatures take the namespace types directly, relying on identical layout. I prefer the explicit copy because it does not depend on the two struct definitions staying in step, and it matches what the class already does.

StartSigmaMeasure takes an IntPtr event handle and wraps it in `new HandleRef(this, hDone)`, because that is what the extern expects. That keeps the wrapper reachable for the duration of the call, but it does nothing for the handle itself. The caller still owns that handle and must keep it valid while the measurement runs. Bool parameters are worth checking against the native headers. P/Invoke marshals a bare bool as a 4-byte BOOL by default. If startRateFilterMeasure or the result getters take a one-byte C++ bool, the declarations need a MarshalAs. I will confirm this rather than assume.

Alongside this, the API_SDK wrapper is getting the same public methods except the sigma and rate-filter ones, using its APIGeneric types, plus PowerEnable and PowerDisable. That keeps the two wrappers roughly parallel. Callers that switch between SDKs should find the same method names.

A test should check that GetBKCheckingResult and GetSigmaMeasurement return the native return code unchanged. It should also check that every component written by the native side lands in the caller's ref structs, in particular w on the 4-vector, which is easy to drop. StartRateFilterMeasure called with only a period should forward false for the warning flag. Finally, the project should compile without ambiguity errors once the using directive is gone.